Singletons across the UI model and tooling code are reached through a cryptic static property named `x` (e.g. `FloatingRvecControler.x`, `Script.x`). The controller even exposes `x` and `Instance` side by side. Call sites should read clearly and consistently through `Instance` alone.

Right now `FloatingRvecControler` keeps its singleton in a static field `_X`. It exposes it twice: through `x` and through an `Instance` property that just forwards to `x`. Callers mix the two, but most use `.x`. That includes the sort-restore path in this file, which checks whether the floating rvec control's `DataContext` is the focused cell item and later calls `Reparent` on the matching `UIMRvecControl`. `Script`, `SummaryResult`, `UiaTerm` and `HUDController` follow the same `x` pattern. The name says nothing to a reader, and having two accessors invites inconsistency.

I'll rename the backing field to `_instance`, make `Instance` the only public accessor, and drop `x`. I'll do that rather than keep `x` as a thin alias. That means every caller has to be updated at once: this file's three sort-restore uses, the rvec control, the HUD focus handler, the binding code, and the IDE, player and model call sites. Behaviour stays the same because it is the same single static object. The compiler will flag any `.x` I miss, so a clean build is the main check. The existing sort and floating-window tests should still pass unchanged.